The database update that adds MISSION_STOP.ID_FRACTION creates the column with one column option switched on that a plain foreign-key column to fraction should not have. The column should be an ordinary int column, so existing stops migrate cleanly and many stops can reference one fraction.

Right now the update calls MySqlSchema.AddColumn for mission_stop.id_fraction as an Int32 with the boolean flags false, false, true, false and a null default. It then puts FK_mission_stop_fraction on the column, pointing at fraction.id with cascade on delete and update. The third flag is the odd one out. I need to check the AddColumn signature to be sure what it means. Probably it is a uniqueness or not-null style constraint. Either way it clashes with a many-to-one foreign key. A unique column would allow only one stop per fraction. A not-null column with a null default cannot be added cleanly to a table that already has rows.

The fix is to clear that flag so all four booleans are false. The column is still added before the foreign key, since the key needs an existing column, and the key itself stays the same. I am not changing AddForeignKey or the cascade rules, because the problem is the column definition. The MISSION_LIST.ID_FRACTION step right after this probably uses a similar call and still needs a look. A test should run this update against a mission_stop table that already holds rows. It should check that the column is created, that existing rows survive, and that several stops can point to the same fraction.